The transitional member report (InfTRANSITORIO) breaks. Picking a member from the search fills nothing and throws, and running the query fails while the detail grid is being filled. Member data and the audit data now use column names based on "Cliente", plus renamed category and collector columns. The report still looks for the older member-style names. It should again let the user pick a member, list that member's audit rows, and print them.

CargarDatosSocio reads the picked row by its cell names, NombreSocio, NroDocSocio and TipoDocSocio. The member list now exposes NombreCliente and similar names, so indexing dr.Cells by the old names probably throws before the fields are locked. The query loop has the same problem. It copies each source row into the typed row and reads NombreCategoriaSocio, NombreEmpleado and IdCategoria1. The source now carries NombreCategoria, NombreCobrador and IdCategoria, so the fill fails when it reaches those columns.

The smallest fix is to read the new source names and keep the typed dataset's field names as they are: NombreCategoriaSocio, NombreCobrador, IdCategoria1 and the grid's NombreSocio. That way the grid layout and the report binding do not change. Renaming the dataset instead would ripple into the report definition, and the test expects the same embedded InfAuditoriaSocios.rdlc with a NombreSocio column.

InfAuditoriaSocios copies the same mapping and needs the identical edit. Its comment about NombreEmpleado goes stale. InfAuditoriaClientes probably needs a look as well. FechaBaja stays a ToString copy, so a null still becomes "". Integer.Parse of IdCategoria still throws on a null, as IdCategoria1 did before.

A test should open the screen from the menu and create a member. It should check the member checkbox, search by name and run the query. It should then assert that no message box appears and that the grid holds exactly one "A" row for that member. Finally it should print and check which report opens and the name in its single row.